The path lookup in the Baum2 cache uses the vague local names `x` and `go`. This makes it hard to read how candidates get filtered and which match is returned. Rename these locals to say what they hold. Behaviour must not change.

The lookup splits the path on `split` and reverses the elements. It collects every cache entry whose `Name` equals the first element into a list called `x`. It then walks that list backwards. For each entry, held in `go`, it checks that the entry's `Path` is long enough and that each `Path[elm - 1]` equals `elements[elm]`. Entries that fail are removed. The method returns null if nothing is left, otherwise the first survivor's `GameObject`. The name `go` is misleading because it suggests a GameObject when it is really a cache entry, and `x` says nothing. So I rename `x` to `matches` and `go` to `cached`.

This is a pure rename. The backwards loop, the bounds check, the `finded` flag and the choice of `matches[0]` all stay exactly as they are. I leave `finded` alone to keep the change small. The variables are method-local, so nothing else in the file needs to change. Any existing lookup tests, probably covering no match, partial-path mismatch and multiple matches returning the first, should pass unchanged.